The crista helper code carries dead weight that makes it harder to read: a second result list in ChechCommLevel that only mirrors the real one, a trigger variable that is assigned and never read, and a needless temporary when reading skill IDs in CristaMapData. Please tidy these up without changing any behaviour, so the level-finding logic is easier to follow.

ChechCommLevel declares list_return, but it builds every CristatData into list_return2. The post-processing foreach walks list_return2, and at the end it overwrites list_return with a copy of list_return2 and returns that. So list_return is effectively unused until the last line. I can add entries straight into list_return, iterate it in the foreach, and return a fresh copy of it. The copy keeps the exact return semantics, a new list instance, rather than handing back the working list. Inside the while loop, inttrigeer is set from trigger[0] every pass and never read, so it can go. It is also worth dropping because it would throw if trigger were empty, though the loop condition already guards against that.

In CristaMapData the loop casts ReadInt16 to int into a temporary and then adds it. Passing reader.ReadInt16() directly to skillID.Add relies on the implicit short-to-int widening, which yields the same value, probably into an int-valued dictionary; I should confirm the declared type. The duplicate-key comment above stays accurate because the keys are still 1 to 7. This is a pure refactor, so a test should pin down that ChechCommLevel returns the same levels and trigger lists for a few representative inputs, and that skill IDs parse identically.